Sign-return review: the check that stops a waybill from being processed again when its status is "已返" only applies to users of company 1, so users of other companies can re-process returned waybills. A waybill whose status is "已返厂" is not blocked either. Both statuses should be refused for every user, with a clear message naming the waybill. Separately, the grid's empty-data placeholder is painted with the wrong graphics surface.

In the loop over the selected grid rows, each row's SIGNRETURNSTATUS is compared with known terminal states before a MisWorkcodeinfoObject is built. The "已返" comparison also requires DockContent.userinfo.CompanyID == 1, so every other company gets past it. I am dropping that company condition so "已返" blocks everyone. I am also adding a matching check for "已返厂" that uses the same MessageBox pattern and the same early return as the "已寄出单" and "已返" checks. I am keeping one message per status rather than merging them into a single set lookup, so each message names the exact state. The first failing row aborts the whole operation, as it does now. A test should confirm that rows with "已返" or "已返厂" are refused for users whose CompanyID is not 1, and that other statuses still go through.

The custom-draw handler gated by _flag calls this.CreateGraphics() and passes that to ShareClass.GridStyle.LoadNullSource. That draws on the form's surface, not the surface the grid is painting, and the Graphics object is never disposed. Using e.Graphics draws in the right place and leaves disposal to the caller. I still need to confirm that LoadNullSource does not dispose the graphics it is given.